The unanimous-voting result window still uses the old SolnoRia message box while the rest of the operators tool is moving to one shared message box. Its short RadioButton name also probably clashes with another imported type. The window should match the rest of the tool and build cleanly.

Right now the OK handler picks the single voting option whose OperatorChoice is set. If none is picked, it shows "Please select a voting option" through SolnoRiaMessageBox and returns. Otherwise it blocks on the service call, shows "Do unanimous voting failed!" when the state is not ProcessorState.OK, and closes the window either way. I keep the texts and the control flow exactly as they are. The only change is to route both prompts through CoCosMessageBox. MainWindow and SetPresentCount already get the same swap, so users see one dialog style everywhere.

For RadioButton, I add a using alias inside the namespace that points to System.Windows.Controls.RadioButton. An alias at that level wins over the imported namespaces, so each use stays short. Fully qualifying every RadioButton reference would also work, but it means more churn for the same result. Other SolnoRiaMessageBox calls in the project still need a look.

A test should check that the no-selection case shows its prompt and keeps the window open. It should also check that a failed call shows the failure text and still closes the window.